The profile helper keeps its own copy of the user service's address and request timeout, which already live in the GameCenter request code. If the service moves, one copy can be updated and the other missed, and sign-in and game-center requests would then go to different places. The fallback code on a failed sign-in request is also picked by checking whether the method name is "GetUserCredential", so AuthenticateUser borrows RegisterUser's error value. I want one place for the service address and timeout, and each sign-in call to fall back to its own ServerError code.

PlayerProfileHelper declares a private ProfileServer constant, the user service address with "Profile/" on the end, and a RequestTimeoutSeconds of 60. SendAuthProfile posts the serialized AuthProfileModel to ProfileServer plus the method name. It starts with a default code and only replaces it when the answer reads. That default is chosen by comparing the method string with "GetUserCredential": that method gets GetUserCredentialResponseCodes.ServerError, and every other method gets RegisterUserResponseCodes.ServerError. AuthenticateUser therefore falls back to a value from an enum that is not its own.

GameCenterRequests in Plugins.GameCenter already holds the same service address (without the "/Profile" part) and the same 60-second timeout, but both are private. The two copies match today only because someone kept them in step. The doc comment on SendAuthProfile says the ServerError values are 400 for RegisterUser and AuthenticateUser and 1024 for GetUserCredential. So the borrowed code has the right number for now, but only by chance. Adding a new method or renumbering an enum would quietly send the wrong fallback.

For the address, I'll make GameCenterRequests.Server and RequestTimeoutSeconds internal and build the URL as Server + "/Profile/" + method. That gives the same address as before, so I can drop both local constants. Another option is a shared config class, but GameCenterRequests already owns these values, and changing their visibility is the smallest step. One thing to check: internal only works if the GameCenter plugin code and this helper compile into the same assembly. Code under a Plugins folder sometimes builds into a separate one, so I'll confirm the build still resolves the names.

For the error code, the caller knows which response enum it will cast the answer to, so the caller should supply the fallback. SendAuthProfile gains a uint serverError parameter. RegisterProfile passes RegisterUserResponseCodes.ServerError, the Facebook branch of login passes AuthenticateUserResponseCodes.ServerError, and the credential branch passes GetUserCredentialResponseCodes.ServerError. The string check goes away, and the doc comment now describes the parameter instead of listing numbers that could go stale. I'll also reflow the class summary, which has one overlong line.

For edge cases: when the request fails or the answer does not parse, code stays at serverError and userId at 0, as before. Each callback casts that to its own enum, so RegisterProfile still sees a value other than NoError, and for AuthenticateUser HasFlag(UserNotFound) is now checked against its own ServerError. If the documented numbers are right, no code value changes for any of the three methods. The timeout stays at 60 seconds because the shared constant has the same value. The same refactor has GuiMenuManager drop its own map list for LevelHelper.Maps, but that is separate from the sign-in path.

A test should check that SendAuthProfile posts to the service address followed by "/Profile/" and the method name, and that the timeout is the shared one. It should also force a failed or unreadable answer for each of RegisterUser, AuthenticateUser and GetUserCredential and check that each callback gets its own enum's ServerError with userId 0. Finally, a readable answer should pass through its ResponseCode and UserId unchanged.